The document printing tests are not a reliable check right now. The template-selection test compares the list of offered templates in a way that fails even when the service returns the right names in the right order. The test FIS template's footer also places its total field on a row that probably does not match what the output checks expect. The tests should only fail on real regressions.

In the template-selection case, the test builds a tuple of the error code and `h.Cevap.Sablonlar.ToArray()` and compares it with a tuple that holds a fresh `new[] { "FIS", "EFIS" }`. Tuple equality uses the default comparer for each element, and for a `string[]` that means reference equality. So two arrays with the same contents are still unequal, and the assertion fails whatever the service returns. I am not going to write a custom comparer or compare joined strings. I will split the check into two asserts. The first checks `h.Cevap.Hata` is "sablon_secilmeli". The second passes the expected array and `h.Cevap.Sablonlar` straight to `Assert.Equal`, which compares collections element by element and keeps the order check. The neighbouring tuple asserts only hold strings ("sablon_gecersiz" with `Ayrinti`), so they are fine as they are.

The fixture that sets up the FIS template defines fields by region, row, column and width. `yekun` sits in region 2 at row 1, column 20, width 10. I am moving it to row 2. Probably the footer rendering or the expected printed text in this file puts the total on the second footer line. I still need to check every assertion that reads the footer output, so that the new row agrees with each expected string. The other fields stay where they are.